A ship following a path of waypoints breaks once it reaches the last waypoint and that waypoint then moves away: instead of chasing it, the path task fails on a bad index. A restarted path should also begin again from its first waypoint.

In the path-following task, `OnStart` sets `currentWayPoint` to the first list entry but never resets `currentPoint`, so a restarted task keeps whatever index it had before. Worse, while the ship is within range of a waypoint, `currentPoint` goes up by one on every update, even after the last waypoint. Only the waypoint and destination assignments are guarded by `currentPoint < WayPoints.Value.Count`. So a ship that sits at the end of the path builds up an index past the end. When the last waypoint drifts out of range, the out-of-range branch reads `WayPoints.Value[currentPoint]` and fails instead of re-issuing the destination.

I reset `currentPoint` to 0 in `OnStart`. In the out-of-range branch I clamp it with `Mathf.Min` to `Count - 1` before reading the list. That keeps the existing advance logic and fixes the one place that indexes with a possibly stale value. I could instead stop the increment at the end, but clamping where the list is read covers every path into that branch. The test should check two things: the ship reaches the last waypoint, and when that waypoint moves away the ship still steers after its new position.